Copying an old lab folder into a new lab can report success even when a file or folder deep inside it fails to copy. The method that copies the tree should return false when any nested subfolder copy fails, so callers don't treat a partial copy as complete.

CopyOldLabFilesToNewLab walks sourcePath, copies files, and recurses into each subdirectory by calling itself with the matching child paths under sourcePath and savePath. The return value of that recursive call is discarded. So when a copy step throws inside a subfolder, the inner call returns false, the outer call ignores it, and the top level reports true. The doc comment already admits the scope: false only "at this level". The fix is to check the recursive result and return false immediately when it is false, and to update the comment to cover subfolders.

I'm choosing to stop at the first failing subfolder rather than carry on and collect a combined result. That matches how a failure at the current level already ends the method. It does mean later sibling folders are left uncopied. That is acceptable because the caller is being told the copy failed anyway. Any files already copied stay in savePath. The unused fileList variable is left alone here. A test should build a nested tree, make a file two levels down fail to copy, and assert that the top-level call returns false. It should also assert that a clean tree still returns true.